Starting music with a fade does nothing while any music fade is still in progress, and stopping with a fade is ignored during a fade-in. Quick track changes or stop requests get lost. New requests should take over from a fade that is already running.

Right now both startMusicWithFade and stopMusicWithFade return early whenever nFadeMusicFrameCounter is above zero. That throws away the request no matter which way the current fade is going. So a track requested during a fade-out is dropped, and a stop requested during a fade-in is ignored, leaving music playing. fFadeMusicDirection already tells the two cases apart, with -1f meaning fading out.

For start, I'll no longer refuse outright. During a fade-out, I'll call stopMusicImmediate so the finishing fade-out can't stop the new clip. During a fade-in, I'll fall through, because startMusicImmediate plus a fresh fade should replace it. That part needs a look at how startMusicImmediate handles a playing clip. For stop, only a running fade-out is kept. A fade-in becomes a fade-out from its current volume, which depends on the fade code reading the live volume and not a fixed value. Tests should cover start during fade-out, start during fade-in, and stop during fade-in.